Every chase test in ChaseTests opens with the same three steps. It starts a new game, runs one frame and clicks stage1, then makes the player invincible by setting huranScript.muteki to 100000 so that no stray shot hits. This repeated setup is noisy and easy to get slightly wrong in a new test. The chase tests should get into stage 1's chase, invincible, with a single shared step.

Today each chase test calls Game.Start(), then Game.Run("frames 1", "click stage1"), then sets huranScript.muteki = 100000 before doing anything specific. At least four tests repeat this exactly: reaching Remilia, stick facing and movement, unlocking and saving the next stage, and Remilia closing in. The invincibility matters because the tests drive long runs, such as "frames 1327", and one hit from a shot would throw off the positions and HP they assert on. I will put the sequence in a static helper on Game, next to Start and Run, and name it StartChase. Keeping it on Game rather than in a private method of ChaseTests lets other test classes that need the chase reuse it. It also keeps the "invincible so no stray shot hits" reasoning documented in one place.

The order inside the helper has to stay exactly as it is now. Start comes first, then the frame and the click, and muteki is set last, because Start probably resets the game state. In the Remilia test, setting remiliamade = 0 still has to come after the helper call. The tests' own assertions stay as they are and still pin down the behaviour. Other files that repeat this setup should probably switch to the helper as well.